In the converter branch that builds a SolidColorBrush from an integer RGB value, the three extracted bytes carry meaningless names, A, B and C. A reader cannot tell which byte is red, green or blue, or whether the channel order passed to Color.FromRgb is right. The names should state each channel's role, and behaviour must not change.

The code takes nRGB and masks out three bytes. Bits 0–7 go into A, bits 8–15 into B and bits 16–23 into C. It then calls Color.FromRgb(A, B, C), so the lowest byte becomes red and the third byte becomes blue. That matches a BGR-packed integer (red in the low byte), which is probably the convention of the values being converted. Nothing is wrong with the behaviour. The problem is that A, B, C hide this mapping, and A even reads like an alpha channel. I am renaming them nRouge, nVert and nBleu, which fits the French naming and the n prefix already used for nRGB.

This is a pure rename within one local scope. The masks, the shifts and the argument order stay the same, so the resulting brush is unchanged. A test should pin the byte order: an input of 0x000000FF must give pure red (255, 0, 0), and 0x00FF0000 must give pure blue.